This form's code is full of noise that hides what it does: casts to types the value already has, conditionals that return true or false only to copy a comparison, explicit comparisons of method results against true, and roundabout conversions of literals. The same pattern shows up in the neighbouring galvo table and settings forms. I want this file cleaned up so each statement says plainly what it means, with behaviour left exactly as it is: the same frame statistics, rotation angles, galvo table flags, saved frame data and tracking controls.

Today the frame statistics for OCT and LSLO cast stats.PeriodMin and stats.PeriodMax to float before dividing by 1000.0f. Because the divisor is already a float literal, the division happens in float anyway. The cast only matters if PeriodMin is a double, and in that case dropping it would fail to compile rather than change a value. So the types of those two properties still need a quick check, though they are probably integers or floats. With that confirmed, periodMin and periodMax get the same values as before, and so does the text built from them.

The rotation angle is picked with (float)-90 or (float)-270. Writing -90.0f and -270.0f gives the same constants without a cast that looks as if it matters. The OCT branch tests a bit with a mask, (BltOptions & BLT_ROTATE_90) != 0, while the LSLO branch tests equality, BltOptions == BLT_ROTATE_90. That difference is existing behaviour and is not part of this tidy-up, so both conditions keep their current form.

The galvo table builders set startOfFrame, startOfFlyback, doBackground and doReconstruct with "condition ? true : false". Assigning the comparison directly gives the same boolean. In the OCT table, doBackground is true while galvoTableEntryIndex < frameHeight and doReconstruct is true once galvoTableEntryIndex >= frameHeight. Those are exact complements, so the first frameHeight entries are background only and every later entry is reconstructed, just as now. In the LSLO table only startOfFrame changes. The setPoint formula still divides by frameHeight - 1, and I leave that expression alone. The comment says a frameHeight of 1 keeps x at 0, but whether that case is really safe is a separate question and not one to settle here.

When a frame is saved, ReadFrameRect and ReadFrameRect16bit are compared with == true. If they return a plain bool, the comparison adds nothing. If either returned bool?, removing it would stop the build, so the compiler settles that question. Resetting numericUpDownTrackingBlockIndex.Value through Convert.ToDecimal(0) can become a plain 0, because int converts implicitly to decimal. The calls that convert OffsetX and the other block fields stay, since those values are not literals.

The same clean-up belongs in the sibling forms, and the same rules hold there. The galvo table editor has UInt16 casts wrapped around Convert.ToUInt16, a decimal cast on an integer value, and an Array variable that is cast back to DataColumn[]; the variable should just be declared with the right type. It also has flag ternaries, including one that swaps true and false and becomes a != comparison. The LSLO galvo form has a double cast on the ramp start, a double cast through uint before ushort that can go straight to ushort (the comment says the value stays within 0..65535), and "? 1 : 0) != 0" wrappers around flags that are already bool. The display settings form has Enabled flags that become negations, and two XML using directives it appears not to need. The settings form has casts around double.Parse and ushort.Parse.

There is no behaviour to add, so tests should pin down that nothing moves. For a small frameHeight, the OCT galvo table should set startOfFrame and startOfFlyback exactly at multiples of frameHeight, set doBackground on entries below frameHeight, and set doReconstruct from frameHeight onward, with each entry having exactly one of those two. The LSLO ramp should keep its rounded set points. Saved frames should be byte-identical in both 8-bit and 16-bit modes, and the rotation angle should still be -90 or -270 for the same BltOptions values.